The sideways-box detection has three scoring and filter terms that never work as intended. The liquidity-sweep score always comes out as 0, because its reference window includes the very bar it is testing against. The edge ratio is always NaN, because it is computed before the box top and bottom are known. The ATR-relative height limit checks a height built from those same unset values, so it never rejects a box that is too tall. Please make all three use real data, so boxes are filtered and scored on what the candles actually show.

In the sweep scoring, prev is candles[sideStart - 1]. The reference window sub is built with Skip(start).Take(sideStart - start), which runs through index sideStart - 1 and so contains prev. The long and short tests compare prev against sub's minimum low or maximum high with a strict inequality. Because prev is part of sub, prev.Low can never be strictly below sub's minimum, and the short side fails the same way, so the score is effectively always 0. The existing comments already say this. The fix is to take one bar fewer, sideStart - 1 - start. Then sub holds only the bars before prev, and prev is compared against real prior extremes. One side effect is that the guard requiring at least 5 reference bars now counts one bar fewer, so near the start of the series it will return no evidence slightly more often. I think that is acceptable, and I will correct the comments to match.

In the box-validation routine, both edgeRatio and height are computed from boxTop and boxBottom before those values are filled in. The comment says they are still NaN at that point, so edgeRatio is NaN and the check height > aBox * sp.AtrRangeMax is always false. I could initialise the box bounds earlier instead. But boxTop and boxBottom are set later, followed by a boxTop <= boxBottom bail-out, so the cleaner route is to move both computations below that check.

After the move, height is computed and tested against aBox * sp.AtrRangeMax after the box is known. aBox is still computed earlier, and its NaN/non-positive guard still runs first, so it is valid when used. edgeRatio moves to just after rangeHeight, and by then the denominator is known to be positive. edgeDist can stay where it is, since it depends only on candle midpoints at sideStart and sideEnd. One thing to check: sideStart is reassigned later from sideEnd - sp.SidewaysBars + 1. edgeDist was computed with the earlier value, and edgeRatio will use the later one in its span term. The comment on the reassignment says it recomputes the value it already had, so these should agree.

Tests should cover three cases. A sweep case where the bar before the box dips below every earlier low and the box recovers should give a nonzero sweepScore. A box taller than AtrRangeMax times the average ATR should now be rejected. For an accepted box, edgeRatio should be finite. It is worth a look at whatever consumes edgeRatio downstream, since it previously only ever saw NaN there.